The value-list editor lets users add new entries and save the list even when the parameter is write-protected in the slave's current AL state (PreOp, SafeOp or Op). The Add and Save buttons should only be enabled when the parameter is writable in at least one active state. Also, the save-to-file dialog is not disposed if writing the file throws, and it should always be released.

In the selection-reset handler, Delete, Edit and Insert are disabled, but velretorB_Add is enabled purely on data.Count < par.ValueListMaxLen, and velretorB_Save is not touched at all. So a write-protected parameter still shows active add and save controls. I want to compute one writable flag from slState and the per-state attributes: writable if the slave is in PreOp and WrPrPOp is false, or in SafeOp and WrPrSOp is false, or in Op and WrPrOp is false. The states are tested with bit masks, so a combined state value still works. Add then needs both writable and the length limit, and Save just writable. I am keeping this local rather than adding a helper. Whether other places, like the edit handlers, should honour the same check probably needs a look.

In the save branch, saveDialog.Dispose() only runs if the write does not throw. A failing StreamWriter, for example a locked file, skips it. Wrapping the write in try/finally makes disposal certain while the exception still propagates as before. Tests should cover each state/protection pairing for Add and Save, the max-length bound, and disposal on a failed write.